The diorama test scenes stop too early. The reveal scene has only a bare scroller holding one diorama, and the reveal ends after the shelves slide in. The real screen then drops the title in, shows the arrows and sets the back button. Nothing covers that step. The ponies screen's diorama browsing also has no coverage: the window of dioramas around the centred one, and the arrows that scroll it and hide at the ends. I want the test scenes to build that part of the screen the way the game wires it. Then both the full reveal and the arrow scrolling can be tested.

Right now `Reveal` builds a "PoniesScreen" with a plain `ScrollItemController`. It makes a `ScrollData` child, adds the diorama to its `ComponentList`, parents the diorama straight under the data object and points `m_ItemContainersParent` at that same transform. The reveal context gets its shelves, its completion context and a single `SLIDE_IN` state with no next state. The scene therefore has no item manager, no diorama controller and no title effects. A test can only check the slide-in. The step where the title drops and the arrows appear cannot be reached, because the objects that step drives do not exist.

My plan is to pull the dioramas part of the screen into its own public builder that takes the screen transform. It makes a `PonyScrollItemController` with its data and a separate "Items" parent. It makes the `SaddlebagVFXController` with an outlined `MultiShadowTextOutline` title that has a blur child and a shadow child registered as a shadow component. It sets the iPad and iPhone banner bounce pairs, each bounce moving its own game object. It adds a `SaddlebagDioramaController` and a `SaddlebagPonyItemManager`, and registers the manager as an observer of the scroller. The manager keeps its scroller in a field named "ast". That name is unclear, but I have to set it as it is. I let `Wiring.Fill` cover the remaining references on the VFX controller, the diorama controller and the manager. I switch off the completed-title shine, because a fresh title should not show it.

A public builder is better than growing `Reveal` in place. The scroll-window test needs the same screen without any reveal, and sharing one builder keeps the two scenes wired the same way. `Reveal` then uses that builder, adds the diorama to the scroller's data and calls `SnapToItem(0)`. It no longer parents the diorama by hand. The diorama is then placed the way the game places it, not under the data object. The slide-in state is given `UI` as its next state. A `DioramaPonyRevealUIState` is added, wired to the manager and filled.

I need to check a few cases. `ResetScrollController` now lays entries out through `AdjustNbItemContainer`, so whatever path loads the diorama has to leave it laid out and selected. I still need to confirm that snapping to index 0 with one entry settles cleanly. Calling `reveal.Initialize` twice must not stack the UI state's title and arrow offsets. The back action has to follow `Flow.SavedBackAction`, except that a saved `GO_TO_SUCCESS_PAYOFF` falls back to `GO_TO_OVERWORLD`. The window test writes `ActiveDioramaList` into the configuration's values and refreshes `eSaddlebagDiorama`, so that change must not leak into other tests.

Other pieces move with this. The test fixture's `Dispose` needs to reinitialize `ConfigurationManager` after unhooking the scene wiring. The scroller base class needs an ordered list of item containers, previous and next index helpers, and a drag state it can reset. `MultiShadowTextOutline` needs to know whether its text spans several lines. `PonyScrollItemController` needs to report the index of the centred item.

The tests should pin down three things. First, after the existing reveal, the title sits at zero local position, the left arrow's alpha is 1, and the back action is `GO_TO_OVERWORLD`. Second, in the title step, the offsets stay at -20 for the title's end y and -30 for the right arrow's start x after two initializations, and each saved back action maps correctly. Third, the window test starts at index 1 of four dioramas and checks the first three are loaded with the selected id and current index agreeing. It then checks that an arrow scrolls one step, the window moves only once the scroll settles, an arrow hides at either end, and dragging is refused mid-scroll.